The strongly-typed resource class for the barcode SDK's localized strings is named `Resources2`, a name that says nothing about its contents and does not match the resource it loads, "Neodynamic.SDK.barcodebuilder.StringResource". It should be renamed to `StringResource`, matching that resource, so the code is easier to read and to find.

Right now the class `Resources2` in namespace Neodynamic.SDK.Barcode wraps a lazily created ResourceManager. The manager is built from the base name "Neodynamic.SDK.barcodebuilder.StringResource" and `typeof(Resources2).Assembly`. The class name is unclear and does not match that resource name, so anyone looking for the string accessors has to guess. I'm renaming the class to `StringResource` in three places: the declaration, the internal constructor, and the `typeof` used to find the assembly. I'm leaving the resource base name string alone. It's a literal, so a type rename doesn't affect lookup, and the assembly that `typeof` resolves to is the same one.

Any callers that still reference `Resources2` will break. No other code file changes with this, so I still need to check whether anything in the project uses the old name. Nothing in these lines shows another type already called `StringResource` in the namespace, but I should confirm that to avoid a clash. A quick check is to build the project and confirm that a localized string resolves through the renamed class, for example by getting a non-null ResourceManager.